The student-option tests open a student's menu by building a StudentItemViewModel by hand and running its select command. That skips the home menu, the student search and the tap on a search result, so a break anywhere along that path would go unnoticed. The tests should reach each student option the way a user does: start from the home menu, search the code, tap the student, then tap the option. The "no grades" check should also be tightened so it confirms the real alert appeared and no loading or connection state is left showing.

Today the Abrir helper looks the student up in the store's Students table. It copies the code and names into a new StudentItemViewModel and executes SelectStudentCommand. It then waits for the option in Main.DatosStudent.MenuOpc. None of the real screens are touched before the student's menu, so the search flow and the list's own items are never exercised. The wait also never checks that the menu page is actually on top. The sibling test files are moving the same way: the annotations tests now go through Segui17 and the follow-up list instead of constructing ListadoSeguimientoItemViewModel directly.

I'll rewrite Abrir so it first pops to root, since every call would otherwise stack on the previous test step. It then reuses the search helper from the students tests to open the search list. It sets Filter to the code and runs SearchStudentCommand. It waits until exactly one result is in Students and that result has the wanted code, then taps it. Requiring a single match guards against tapping a stale or partial result while the search is still settling. Before picking the option, I wait until t.Top is MenuDatosEstudiantes, so the option comes from the screen the user actually sees. StudentsTests.Buscar needs to be reachable from this class, which still needs a look.

In the grade test for 20230003, matching the bare message text could be satisfied by any log line. I'll match the full "[alert] Notificación | …" form so the test proves an alert was raised. Asserting only that IsVisibleResumen is false also misses a spinner or connection banner left on. The assertion should require IsVisibleResumen, IsIndicator and IsvisibleConex all to be false.